The error-navigation code chooses which options tab to focus using the bare numbers 0 and 1. A reader has to rely on a comment to learn that 1 is the schema tab and 0 is logging. The tab choice should come from the named tab values so the mapping is visible and stays in step with the tab enum.

When an error entry is selected, this method checks `tab` against `DBOptionsTab.DBOptionsTab_Logging` and the schema case. For schema errors it selects the tree node and calls `SetNewFocusOnTab(1, ...)`; for logging errors it calls `SetNewFocusOnTab(0, ...)`. The only link between those literals and the enum the method already branches on is the comment saying tab 1 holds the schema tree and tab 0 holds logging. I'll pass `(int)DBOptionsTab.DBOptionsTab_Schema` and `(int)DBOptionsTab.DBOptionsTab_Logging` instead. This matches the wider cleanup that replaces magic numbers with `DBOptions` enum values such as primary-key, statement, cursor and result types.

It only keeps behaviour if the enum's underlying values really are 1 for schema and 0 for logging. I still need to check that in its declaration, and check the order of the tab pages and how `SetFocusOnControl` indexes tabs. The comment can probably be trimmed once the names carry the meaning. A test should select one schema error and one logging error and confirm the right tab page and control get focus.